Some lambdas in this UI code still carry casts that do nothing: an object cast on WaitForSeconds values returned from lambdas already typed to return object, and a delegate cast on a lambda assigned to the effect queue object's Func. They add noise to routine definitions and make them harder to read. They should be cleaned up without changing behaviour.

In the firework effect routine, one step is written as a Func<object> lambda that returns "(object) new WaitForSeconds(2f)". The building help hint has a lambda that also returns "(object) new WaitForSeconds(7f)". Both lambdas are already typed to return object, either by the explicit Func<object> cast or by the delegate type they are converted to. So the reference conversion happens implicitly and the cast adds nothing. Likewise, effectQueueObject.Func is assigned a lambda wrapped in "(Action<GameQueueObject>)". The property's declared type probably already fixes the lambda's parameter as GameQueueObject, so the wrapper is not needed. I still need to check that Func is declared as Action<GameQueueObject> and not as something looser that the cast was choosing a type for.

I'm removing only these three casts. I'm keeping the Func<object> and Action casts on the routine steps. Those likely steer which element type the surrounding collection or overload infers, and dropping them could change overload resolution or fail to compile. Behaviour should not change: the same WaitForSeconds objects are yielded, and Replay is still called on the context Routine. A clean compile is the main check. A smoke test should confirm the 2-second firework pause and the 7-second hint wait still run.